The member-profile save handler in the UserCenter module reads the age field, checks it with TryParse, and then parses the same text a second time to fill in the member. The local that holds the member is also named `inity`, which reads like a typo. The age should be parsed once, and the name should be clear, so the save path is easier to read and maintain.

The handler already validates `txt_age.Text` with TryParse earlier and returns if that fails. It then builds a `Models.Usr_Member` in a local called `inity` and calls `int.Parse(txt_age.Text)` again. A comment argues this second parse cannot fail. That holds, but it is redundant work, and it leaves two places that must agree on how the age text is read. TryParse probably already writes the value to an out variable named `age`, so I will assign `MemberAge = age` and drop the second parse along with its comment. I still need to check that `age` is in scope at that point and holds the validated int.

I will also rename `inity` to `entity` wherever it is used: the property assignments, the `MemberSex` assignment, and the argument to `App.ServiceManager.UpdateMemberInfo`. Nothing else should change. The sex default of "男" when the index is -1 and the success and failure handling stay as they are. A test should confirm that a valid age reaches the service as the parsed number, and that invalid age text still stops before the update call.